The inventory's item collection is exposed as a fixed array, which is awkward to grow and shrink as items are added or removed. The inventory should hold its items in a more flexible collection, and the game screens that read the inventory need to keep working with it.

In this file three places read GameManager.inventory.items into a local typed as ItemData[]. One is where a grabbed item is removed, one rebuilds the inventory item pool, and one computes the sell-all price. The Inventory class is probably changing items to a different collection type, likely a List of ItemData. Once that happens these explicit array declarations stop compiling. The code here only iterates the items with foreach and keeps a local reference, so none of it depends on the value being an array.

I could declare the new concrete type at each site. Using var instead keeps these callers independent of whichever collection Inventory settles on. The other files that touch inventory.items still need a look, especially any that use Length or index into the array. A test should check that removing, listing and selling items still behave the same after the type changes.